When I save a new company in the add-company window without entering a name, nothing stops me and no name error appears. Leaving the regulation country empty shows the name error instead of a country message. Saving should require a name and report each missing field correctly.

In OnButtonSave the first check tests whether uiCB_Country_Regulations.Value is empty, but it shows loc_Err_Name. So the country check carries the name message, and nothing checks uiCB_Name at all. A company with an empty name gets through every check. The user also gets a misleading "name" error when the real problem is the country. The doc comment lists the checks as country, night window, then confirmation, which matches this gap.

I'll put a guard for an empty uiCB_Name.Value in front, keep loc_Err_Name with it, and give the country check loc_SelectCountry. I still need to confirm that loc_SelectCountry exists and reads right in this window. Checking the name first matches the field order and keeps the "return before touching the company" rule, so nothing is saved on failure. I'll update the comment to list the name check too. Whitespace-only names still pass, because IsNullOrEmpty only catches empty or null values. Tests should cover an empty name (name message, no save) and an empty country with a valid name (country message, no save).